When a vine try goes ahead in random mode, the new cell's looks are rolled fresh from the random source instead of coming from the spot's position hash. The same spot should always yield the same looks in random mode, matching Deterministic behaviour, so that regrowth is reproducible.

Right now the roll record gets its Rnd array of 12 values from UnityEngine.Random.value whenever randomMode is on or Cfg.Deterministic is off. That means random mode always skips the position hash, which is backwards from what we want. In random mode the chance of a try going ahead can be random, but once a cell grows, its looks should depend only on where it sits. The fix is to fill Rnd only when neither randomMode nor Deterministic is set, and to leave it empty otherwise so the hash path supplies every roll. The comment gets rewritten to say the same. The case with both flags off keeps drawing from the random source.

The test needs to change too. It currently checks that a forced random source of 0 gives a localScale.x of 0.7. Instead it should grow on the same beam twice, destroy the first cell in between, and switch ValueSource to return 0 before the second grow. Then it asserts the two localScale values are identical. I should probably also check whether the gate on the try itself still reads the random source on its own path, separate from Rnd.